The FAER Unterrichtung v3_0 data classes still build their PDF output against the old MigraDoc object model. The project is moving its PDF rendering to MigraDocCore. These ToPdf methods need to accept MigraDocCore sections so the FAER formats keep producing PDFs and the solution compiles once the old MigraDoc dependency is dropped.

In this file, two ToPdf methods take a MigraDoc.DocumentObjectModel.Section: the one that renders "Daten zur Maßnahme", and the one taking StartLine and Num that renders "Tatdaten" blocks of height 7. Both only call Sec.Add with FixedHeadingFrame and FixedTextFrame from MigraDocExtensionsFAER. Those helpers, and the callers that pass in the section, are moving to MigraDocCore across the FAER Auskunft and Unterrichtung classes. So a MigraDoc-typed parameter here will no longer accept what the callers pass, or accept what the frames are built for. I change only the fully qualified parameter type to MigraDocCore.DocumentObjectModel.Section. I keep the full qualification rather than adding a using, to match how this file already refers to the type, and the method bodies stay the same.

The extension frames still need a look to confirm they now derive from MigraDocCore types. A PDF rendering test for an Unterrichtung v3_0 message should check that both sections still appear at the same line positions as before.